The stat-computation code in the compendium enemy details panel uses meaningless local names: `text`, `num`, `num2`, `num3`. Anyone reading it has to trace each one to its label to learn which holds the lore key, the attack damage, the heal amount or the health. The same problem turns up in several other UI and relic classes. I want these locals renamed to say what they hold, so the code reads on its own and the existing comments about rounding order make sense at a glance. Behaviour, displayed values and label output must stay exactly as they are.

In the compendium enemy details method, the first lore tooltip key goes into `text`, or an empty string if there is none. Attack goes into `num` and heal into `num2`, starting at zero. Only one of them is filled in, depending on `isHealer`. Heal comes from `GetHealerEffect().GetParamInt()`. Attack adds the flat modifier first, then applies the percent modifier and rounds up with `Mathf.CeilToInt`. Health goes into `num3` and follows the same flat-then-percent ceiling. Lower down, these four values are passed to the lore, attack, heal and health labels. The logic is fine. The problem is that the names say nothing, so a reader has to match each `numN` to its label by eye. That is error-prone, especially since `num` and `num2` are both zero-initialised and only one gets set.

My plan is a pure rename: `text` becomes `loreKey`, `num` becomes `attackDamage`, `num2` becomes `healAmount` and `num3` becomes `health`. Every use is inside this method, so nothing outside depends on these names. I considered pulling the repeated ceil-of-flat-plus-percent expression into a helper, since attack and health share the same shape. I'm leaving that out. It would change structure along with naming and make the change harder to check as behaviour-neutral. `loreKey` is the right name because the variable holds a key and is only localized at the label call. Calling it `loreText` would be misleading.

Edge cases stay as they are, and I want to keep them visibly unchanged. A healer shows attack 0. A non-healer shows heal 0. A missing lore key localizes an empty string. A percent of -100 produces 0. Armor shows blank when it is zero or negative. None of the expressions change, only the identifiers, so `ToString()` output on each label is identical. In C#, renaming a local cannot shadow anything here as long as no field or other local already uses those names. The method already has `statusEffectStacks`, `name` and similar, but nothing called `health` or `attackDamage`, so there is no clash.

The same cleanup goes into the other classes with this problem: the tooltip stat formatter, the gold score row, the class level meter, the pyre heart selection item and the max-health relic effect. Each gets descriptive names and nothing else. For tests, it is worth pinning the displayed values so the rename is provably neutral. Base attack 10 with +2 flat and +25 percent should show 15. Health 20 with +10 percent should show 22. A healer should show its effect's int param as heal and 0 as attack. A non-healer should show 0 heal.